Calling the scene-object helpers in UEMonoTools is wordy. Every call goes through the class name with the GameObject passed as the first argument. Clearing a parent's children also needs an explicit `false` almost every time. I want to call GetOrAddComponent and GetComponentInChildrenByName directly on a GameObject. DestroyAllChildren should default to keeping the parent. Existing call sites should keep working unchanged.

Today UEMonoTools is a plain non-static class of static helpers. GetOrAddComponent<T>(GameObject) and GetComponentInChildrenByName<T>(GameObject, string, bool, bool) take the target as an ordinary first parameter, so callers write UEMonoTools.GetOrAddComponent<Foo>(go). DestroyAllChildren requires includeParent on every call, even though leaving the parent alive is the usual intent. I'll make the class static so it can host extension methods. Then I'll put `this` on the GameObject parameter of the two component lookups, and give includeParent a default of false. Extension syntax is still an ordinary static call underneath, so every existing UEMonoTools.X(go, ...) call still compiles. The null-target guards at the top of both methods also stay meaningful when the method is called as an extension on a null reference.

Making the class static breaks any code that instantiates UEMonoTools, derives from it, or relies on non-static members in it. I still need to check the rest of the file and the project for those. I also have to watch for name clashes. Other extension classes might define a GetOrAddComponent with the same shape, which would make calls ambiguous, while a Unity GameObject instance method of that shape would silently take precedence over the extension. A test should show that extension calls and static calls behave the same, that a null target still returns null, and that DestroyAllChildren(parent) keeps the parent but removes its children.